Two job classes that handle picking up patients write `global::JobType` and `global::TaskArrowObj` where the plain names would do. The extra qualifiers add noise and differ from the rest of the code. They should go, and behaviour must stay exactly the same.

In PickPatientsJob, the factory sets `job.JobType` from `global::JobType.PickPatient`, and the start path assigns `TaskArrowObj = global::TaskArrowObj.New()`. EndlessPickPatientJob does the same with `EndlessPickPatient` and its own arrow assignment. The qualifiers are probably there because the members share their names with their types. Inside the class, a bare `JobType` or `TaskArrowObj` could look ambiguous between the member and the type. C#'s same-name member/type rule handles this: a static call like `New()` or an enum member access resolves to the type, as long as the member's declared type is that same type. So I drop the prefixes in both files together, which keeps them consistent.

The edge case is the member's type. I still need to check that the `JobType` member (probably on BaseJob) is typed as `JobType` and the `TaskArrowObj` member as `TaskArrowObj`. I also need to check that no nested type or namespace with either name shadows them. If any of that fails, the rule does not apply and the bare name would fail to compile or bind wrongly. A clean build is the main test. A check should also pin down that each job still reports the right JobType, and that starting a job still creates a fresh arrow that opens navigation to GetTrigger.